When a user opens a record strip and picks a saved recording from the load/save list before any playback session exists, the recording does not load, and the failure only shows up in debug output. Picking a recording first should load it so its events are ready for playback.

When the user commits a selection in ddlLoadSaveFileName, the handler stores the name in m_selected_file and calls CreatePbrSession. That method goes straight to setting PbrSession.CurrentMode to Neither, with no null check. On a freshly created RecordControls that has never started a session, PbrSession is probably still null, so the call throws. The exception is only written to debug output, and the recording silently fails to load. I'll make CreatePbrSession create a PlayBackRecorder(null, null) when PbrSession is unset, then carry on as it does now. Guarding here covers every caller instead of just the selection handler. I'll also correct the handler's comment, which currently describes the missing null check.

The test builds a strip holding a recording named "REC" and adds a new RecordControls to the form. It selects "REC" in the list and invokes OnSelectionChangeCommitted by reflection. It aborts the session so playback stops, then asserts that the event queue holds exactly the single token "3LS40/F/A". That checks that a session now exists and that the file really loaded into it.